The report designer tests include a check that the save caption reads "Save Changes" when no translation ships. That pins the wording of the library's built-in string table rather than our own behaviour. It should be dropped, keeping only the binding tests.

The test class currently has two kinds of check. One is a binding round-trip through XRBindingHelper, including RestoreFromString returning null for "ds1;Customers;Name"; that exercises our own parsing. The other is CaptionsComeFromTheBuiltInTableWhenNoTranslationShips, which asserts that ReportDesignerLocalizer.GetString(ReportDesignerStringId.SaveReport_Caption) equals "Save Changes". That text comes from the localizer's built-in table, so the test probably breaks whenever the library rewords a caption or a localization resource happens to load, and it tells us nothing about our code.

Rewording the expectation or forcing a culture would only push the same dependency somewhere else, so I am removing the test outright. Once it is gone, nothing else in the file needs the DevExpress.Xpf.ReportDesigner namespace, so that using goes too. The Native and Service.Native usings stay because the binding tests still rely on them. I am trimming similar tests in the other test classes in the same pass. Nothing new needs pinning here, because the remaining binding assertions are unchanged.